Web service calls on Android can stall far longer than they should, because the per-request timeout the code comments describe is not enforced on this client's requests. Requests should fail promptly with a clear timeout and match the shared client elsewhere in the web services layer. The file also carries unused imports that should go.

Right now this method creates an HttpClient, then replaces it with one built directly on Xamarin.Android.Net.AndroidClientHandler, and sets BaseAddress from SharedConfig.ServiceEndpoint. The comment below says the client timeout and the per-request timeout are both 30 seconds, so whichever fires first applies. Nothing in this construction gives a separate per-request timeout, though, so only the client-wide timeout limits a call. The shared _client in the other web service class has the same setup, so I'll wrap both the same way to keep them consistent.

I'll wrap the Android handler in a delegating timeout handler rather than only changing HttpClient.Timeout. Timeout is set once for the whole client. A handler can run per request and probably report a timeout in a way callers can tell apart from their own cancellation. The redundant first allocation stays for now. I'll also drop the unused using directives and check that the file still builds without them. A test should check three things: a stalled request fails after the limit instead of hanging, a cancellation from the caller still shows up as a cancellation, and normal requests behave as before.